Opening an eKV from the eKV list should bring up the associated prescription with the "eKV-Status" tab already selected and its status content loaded. This must also hold in dialog mode, where the form loads before it becomes visible. Today that tab is apparently not active or not filled at that point, so users land on the wrong page.

Separately, the eKV positions written during sending must belong to their eKV through EkvId. A rejected send (HTTP 401) must not leave positions behind that point to no existing eKV. Stray rows like that corrupt the data.

The menu entry M302Menue.Ekv_Edit, reached through WindowCreator.CreateWindow with an eKV id, is what the eKV list uses to open a record. It should land on the prescription edit form, with its tabControl switched to the "eKV-Status" page and a RezeptEkvEdit control hosted there. My suspicion is that the tab switch and the creation of the status control happen only when the form is shown, or after it has already been displayed. With GlobaleEinstellungen.DialogModus set, the mask loads before the window appears, so at the moment the form is handed over for display the selected page is probably still the default one and the status control does not exist yet. I still need to confirm that in the form's load path. The fix should make opening via Ekv_Edit select the status page and build its control during the load itself, not after it.

The second problem sits in EkvWorker.VersandStarten. The flow in the existing test first gets MissingCredentials, then Success once GespeicherteEinstellungen.EgekoPwd is set. I suspect positions are written before the server's answer is known, or are written without the correct EkvId. That would leave orphan EkvPositionen after a rejected attempt, or duplicate them across attempts. The right behaviour is that only the successful send persists positions, each tied to the eKV created by KopfWorker.CreateEkvForRezept. Cleaning up orphans afterwards would only hide the problem, so I will make the persistence depend on success instead.

For the tests, I will extend the existing send test. After the successful send it should check two things. First, the number of EkvPositionen with the eKV's id equals rezept.Positionen.Count, so repeated attempts cannot double the rows. Second, no position references an EkvId that is missing from Ekvs.

The new test creates a prescription and its eKV, then opens Ekv_Edit in dialog mode. It runs as a full version, because ProductOptions.ProductType gates the feature. It also needs a TordaLia.AccessController with RunAsAdmin, so that rights checks do not block the window. The product type and dialog mode are reset in a finally block, so other tests are not affected. The test intercepts the form as it is being shown, reads the selected tab's text and any RezeptEkvEdit on it, and closes the form.

Edge cases: the test must not open a real window, so the display hook closes the form immediately. The test also expects exactly one status control (SingleOrDefault), so the page must not build it twice when both the load path and a later show event touch it. I should also check that normal, non-dialog opening still behaves the same after the change.